ChartIndicator serialization stores and loads its scripted indicator through UnconditionedData. That couples a chart indicator's file format to an unrelated condition type. The indicator script should be written and read through the serialization helpers that belong to the brameDor scripted-indicator types, so each type owns its own persistence. Saved indicators must still round-trip.

Right now ChartIndicator writes its Script through UnconditionedData.Write(w, Script) and reads it back with UnconditionedData.Load(r). It then continues with GroupName, SeriesNames and Panel. So UnconditionedData is acting as the serializer for a brameDor.ScriptedIndicator, which is the wrong owner. I'm switching both sides to brameDor.SerializationSupport, using Write and ReadScriptedIndicator, and leaving the rest of the field order untouched. The same cleanup is going through the other writers: AlertEditor's extension methods now call readable names such as Serialize/Deserialize and WriteTo/ReadFrom, and RichTextEditing qualifies beeScripts.SerializationSupport.

I'm making ChartIndicator partial so its serialization members can live in a separate file. Those members are probably Serialize and Deserialize, which AlertEditor now calls. I still need to check that SerializationSupport writes the same bytes UnconditionedData did, or existing saved charts will break. A test should round-trip a ChartIndicator with a script, an empty GroupName, SeriesNames and a Panel value, and check the result is equal.